When a player is kicked from a lobby or leaves one, the return to the main menu picks its panel with a bare number, 1. Nobody reading the code can tell which panel that is. It should name the intended main-menu panel, so the code reads clearly and stays right if the panel order ever changes.

In NetGameManager, both KickedFromLobby and LobbyLeft call SAIM.S.TORVAVOScene.LoadSceneAndCanvasPanel with AppScene.MainMenu and the literal 1. The same magic number shows up in other callers too, such as the offline branch in the informative panel controller. The scene already has a named MainMenuCanvasPanels enumeration in TORVAVOSceneManager, so I'll pass TORVAVOSceneManager.MainMenuCanvasPanels.MainMenu instead of 1. I'm not adding a new constant.

I still need to check that LoadSceneAndCanvasPanel accepts the enum, or converts it, and that MainMenu maps to the panel that 1 selected before. If the enum's value differs, the lobby-exit flow would quietly land on another panel. A quick check in play mode should cover it: get kicked from a lobby, then leave one on purpose, and confirm the main menu panel appears both times. The same cleanup goes into the sibling controllers alongside some minor parameter renames. None of it should change behaviour.